The projected `ItemsPickedEventArgs` class in the `Windows.UI.Xaml.Controls` namespace does not build. The same is true of sibling classes such as `ItemsPanelTemplate` and the Maps types.

- Its constructor and members use backing state that the class never declares.
- It defines an equality operator with no matching inequality operator.
- Several type references write `System.` without the global qualifier. From inside a `Windows.*` namespace, these probably bind to the wrong namespace.

The class should compile cleanly and keep its current pointer-identity equality semantics. Users must be able to compare instances with both `==` and `!=`.

The constructor that takes `objRef` assigns three members: `_inner`, `_defaultLazy` and `_lazyInterfaces`.
- It narrows `objRef` to the `IItemsPickedEventArgs` IID and stores the result in `_inner`.
- It builds `_defaultLazy` around a `SingleInterfaceOptimizedObject`.
- It sets `_lazyInterfaces` to an empty dictionary.

None of these three members is declared in the class. The documented identity pointer also reads `_inner` when it is set. Separately, `operator ==` compares `ThisPtr` values, with null treated as `IntPtr.Zero`, but there is no `operator !=`. C# rejects that on its own.

The class implements `ICustomQueryInterface`, so some part of the class probably calls an `IsOverridableInterface(Guid)` check that also has no definition. I still need to confirm that against the rest of the file.

There is a quieter problem: the code spells `System.Type` and `System.IntPtr` without `global::`. Name lookup walks outward from `Windows.UI.Xaml.Controls`. It probably reaches `Windows.System` before the real `System`, so those references either fail or bind wrongly.

My fix has three parts:
- Declare `_inner` as a null-initialized `IObjectReference`.
- Declare `_defaultLazy` and `_lazyInterfaces` as readonly fields, since the constructor is the only place that assigns them.
- Add `!=` as the negation of `==`, and add `IsOverridableInterface` returning false, because this sealed class has no overridable interfaces.

Every new declaration and every existing bare `System.` reference in these members gets `global::`. Reordering or renaming namespaces is not an option, because the projection has to live under `Windows.*`. Fully qualifying the names is the only approach that stays robust.

I am not rewriting the equality logic or the lazy default-interface construction; those stay exactly as they are. The same gaps exist in `ItemsPanelTemplate`, `MapElementsLayer`, `MapElementsLayerClickEventArgs` and `CustomMapTileDataSource`, so they get the matching treatment. The Maps classes also gain the `HasUnwrappableNativeObject` member, an objRef constructor or the factory class, depending on what each one lacks.

Edge cases to keep intact:
- Two null references compare equal under both operators.
- A null reference never equals a live instance.
- Two wrappers over the same native object compare equal, and `!=` reports false for them.

A test should check those three equality cases across `==`, `!=` and `Equals`. It should also construct the class from an object reference and confirm that the default interface resolves through `_inner`. Beyond that, a successful build of the projection assembly is itself the main check.